The EntryTests UI tests leave windows behind. Dialog forms the tests see stay undisposed, and the grid's context menu stays open after a menu item is clicked. Later tests can then act on stale popups or the wrong dialog, so results become flaky. Each test should clean up after itself.

Dispose in EntryTests disposes tmr and then frm, but it never touches the forms gathered in the seen collection. I take seen to hold the dialogs the timer finds while a test runs, so those forms outlive the test. The helper that right-clicks the grid, selects an item in g.GridOption and raises OnClick on it then calls Application.DoEvents, but nothing closes the menu afterwards, so the dropdown can stay up. I want to dispose every form in seen before frm is disposed, and to close GridOption explicitly right after the simulated click.

A leftover menu or form can also be the window that the onDialog callback receives. The lookup test's callback takes Controls.Find("dgvLookUp", True)(0) without checking, so it throws when the window is some other form. I'd have it return False when nothing matches, so it is skipped and the next window gets tried. I still need to confirm that the dialog-polling code treats False as "not handled, keep waiting". A test should show that the lookup dialog is still found and that its rows are read correctly when another window shows up first.